Each control data class can be used through a read-only interface, but callers that need to change its settings have no matching writable interface to use. Give the front reclaiming setting (and its siblings) one. Also make the name of the "not equal" comparison result read consistently.

ControlDataReclaimingFront implements only IControlDataReclaimingFront. Code that needs to change the key therefore has to depend on the concrete internal class, or cannot reach it at all. I want each control data class to also implement a read-write interface beside the read-only one. For this class that is IControlDataReclaimingFrontRw. The racking, stitch length, sintral row, check area and collection chamber classes get the same treatment. The interfaces themselves are probably declared elsewhere and still need a look. Adding an interface seems better than widening the read-only one, because read-only consumers keep their narrower contract.

Separately, the CompareResult member IsNotEqual is probably being renamed to Unequal in ControlDataBase. Every IsEqual switch has to follow that rename. Where classes spell out ControlDataBase.CompareResult, the shorter CompareResult is enough.

IsEqual logic should stay the same. It returns false on Unequal and true on Equal. Otherwise, in the CheckForDetails case, it falls through to compare the key. A test should confirm that equality results do not change, including a difference in the key alone. It should also check that an instance can be used through both interfaces.